When the phone interface loads a bill, it checks whether the bill is linked to a sales order. It first looks at the dispatch tables, then at the reject tables. Today these checks never look up the bill they are asked about. Their queries refer to a PKID value that is never supplied, so they probably fail or find nothing. Bills then take the wrong branch, or the request errors. The checks should use the bill's own PKID, and a missing PKID should not crash the request. The existing priority must stay the same: dispatch linkage wins over reject linkage, in both the normal and the return path.

The four existence checks in this method all work the same way. Each sends a "select top 1" query through Support.SingletonHolder022.ExecuteDataSet, passing the helper from Support.InstanceHolder1363.GetDbHelper(PublicSQLService.GetModel(model)) and the SQL text. Two of them join LD_S_SaleDispatch to LD_S_SaleDispatchDetail on LPKID = LPKDID. The other two join LD_S_SaleReject to LD_S_SaleRejectDetail on LPKID = LPKEID. Every query filters on "where ds.LPKID=@pkid" or "where bd.LPKID=@pkid". The row count then decides which branch runs.

The problem is that @pkid is never bound. The call passes only the helper and the SQL string. No value for model.PKID goes with it. On SQL Server, an undeclared variable like that most likely makes the statement fail, which breaks the request. If the wrapper swallows the error, both checks come back false and every bill falls through to the last branch. Either way, the branch chosen has nothing to do with the bill.

I could splice model.PKID into the text with string.Format, the way the neighbouring mkt lines take model.PKID as a format argument. But the queries already name a parameter, and binding a value keeps quoting and odd characters in PKID out of the SQL text. The SingletonHolder022 overload used here seems to have no slot for parameters. So I'll call ExecuteDataSet on the helper returned by GetDbHelper and pass a System.Data.SqlClient.SqlParameter for "@pkid". Before relying on that, I still need to confirm that the helper has an ExecuteDataSet overload taking SQL plus params of SqlParameter. I also need to check that it returns a DataSet whose Tables[0] is the result, as the existing .Tables[0].Rows.Count expects.

PKID may be null. ADO.NET probably does not send a parameter whose value is a plain null, which would bring back the same undeclared-variable failure. So I'll coalesce to an empty string with model.PKID ?? "". No LPKID should be empty, so the check simply finds no row and falls through to the later branches instead of throwing. A bill header with no detail rows also matches nothing, because the inner join needs at least one detail row. That is the documented meaning of "linked".

The change touches all four call sites: both checks in the first block and both in the return block. The SQL text and the ordering stay exactly as they are, so the dispatch query still runs first and a PKID present in both table families still takes the dispatch branch. The branch bodies, strSql, stuffData and mkt are untouched. Each call still builds its own helper from PublicSQLService.GetModel(model), as before.

Tests should cover each branch in both the normal and the return path:
- A PKID with a dispatch header and at least one dispatch detail goes to the first branch.
- A PKID with only reject header and detail goes to the second branch.
- A PKID present in both table families goes to the dispatch branch.
- A header with no detail rows matches neither check.
- A null PKID raises no exception and matches neither check.